The PDF and UBL invoice readers refer to the match-number kinds (VAT number, chamber of commerce number) and to the import process kinds by names that do not agree with each other or with the shared enumerations. Every reader should use the enumeration's one set of names. The project must build, and tests must be able to check which number identified the creditor.

Right now FindCreditorAndVATNumber starts each invoice with MatchNumberType set from a member called Vat. When the creditor is matched through its chamber of commerce number, the code records a member called KvK. The UBL reader uses yet other spellings, VATnumber and KvKnumber. It also uses PURCHASEINVOICEUBL and SALESINVOICEUBL for the process types. One enumeration probably cannot define all of these at once, so some references do not resolve. That blocks the build and any test that reads an invoice.

I will make every reference use the single spelling the enumerations are meant to carry. For match types that is Btw and Kvk, next to IBAN. For processes it is ImportUBLInvoice and ImportUBLSalesInvoice. I will not add aliases to the enums. That would keep two names for one meaning and still let the readers drift apart. The stored value is an int taken with Convert.ToInt32, so anything already saved depends on the numeric positions in the enum, not on the names. That needs a look, so that renaming does not reorder anything. Other callers of these members across the project also need updating. The tests should pin MatchNumberType for three cases: IBAN, a KvK line and a BTW-nummer line. Each case should resolve the same creditor.